The building panel's count column is wrong. It is meant to show one count per row of names_string, and those rows are items 0 to 4 and 6 to 12. Today it prints items 0 to 11, so from the sixth row on each count sits beside the wrong name. Removing a part rewrites the column differently again: it prints only np counts, each with a trailing newline. Removing a compound part lowers a count that was never raised. Also, after Escape the main selector keeps its old pick, so pressing the same button does not pick it again. The counts should stay aligned through adds and removals, and Escape should fully clear the selection.

In addItem the count column is built with 12 lines from item_list[0] to item_list[11], but names_string lists items 0 to 4 and then 6 to 12. So index 5 is shown where it does not belong and item 12 never appears. I map row i to item i below 5 and i+1 from 5 on. The removal path has its own loop over np with a trailing newline on every line. I replace it with the same 12-line form as addItem, with no newline after the last line, so both paths give the same text. For removal counts, plain item_list[it_ind]-- only fits indices below 12. A compound part (it_ind of 12 or more) should undo what addItem raised for it. The intent is item 5 plus two counts among 8 to 11, found from (it_ind-12)/2 and (it_ind-11)/2. I still need to check that these match addItem exactly for every compound index. At some indices, such as 12, both give 8, so the same count drops twice.

In the Escape branch only sel_ind is cleared, while sel_ind_main keeps its value. Pressing the same grid button then does not register as a new pick, so I reset it to -1 as well. A test should press Escape, press the same part again and place it, then check that the count column starts with the new count, that rows line up with names, and that removal leaves the same 12-line text.